The bike's gravity is hardcoded in four separate places where the chassis and wheel rigidbodies are configured: 0.3 for the chassis and 0.2 for the front and back wheels. That means changing how heavy the bike feels means editing every copy, and the values cannot be tuned from the existing gravity settings on the component. I want all four setups to take their chassis and wheel gravity from those tunable values, so one adjustment changes the feel everywhere and the copies can no longer drift apart. Mass, drag and driver-part gravity should stay as they are.

In BikeBrain there are four nearly identical blocks that prepare the physics. Each one sets ChassisRigBody to mass 650 with a gravityScale of 0.3f and zero angular and linear drag. It then walks through Rigidbodies and, for the front and back wheels, sets mass 160, gravityScale 0.2f and zero drag. The last three blocks also set each entry in DriverParts to a gravityScale of 0.01f before touching the chassis. The gravity values are literals repeated in all four places, twelve assignments in total.

The trouble is that these literals cannot be tuned. Anyone who wants a floatier or heavier bike has to find and edit every copy, and missing one gives a bike that behaves differently depending on which block ran. The comment above the first block already treats the chassis mass of 650, the wheel mass of 160 and the 45000 tilt force as tuned together, so gravity belongs with those as a value people will want to adjust.

My plan is to read the chassis gravity from fGravityScale and the wheel gravity from fGravityScaleWheel in all four blocks. Those names should already be declared on the class, probably as serialized or public floats, since nothing else is being added. I still need to check their declarations and the values set on the prefab or scene instance. If the inspector values are not 0.3 and 0.2, the bike's behaviour changes as soon as this lands. That could be what is wanted, but I should confirm it rather than assume. I also need to check that nothing else writes to these fields at runtime in a way that would now feed into the rigidbodies.

The four blocks invite a larger cleanup: pull the chassis and wheel setup into one helper and call it four times. I am not doing that here. The blocks are not quite identical, because the first has no DriverParts pass in the part I am touching. I also do not know what else differs in the surrounding code, such as the front and back wheel detection. Merging them is a separate and riskier step. For the same reason I am leaving mass, drag and the 0.01f driver-part gravity as literals, since the task is only about gravity. I am also leaving the front and back wheels on one shared field, matching the current behaviour where both use the same 0.2f.

On edge cases: Unity accepts zero or negative gravityScale, so an odd inspector value will produce odd physics without any error. Clamping is not part of this task. Each block assigns the fields once when it runs, so changing the values in play mode will not take effect until one of these setup paths runs again. That matches how the literals behaved, but it should be noted so nobody expects live tuning.

A test should run each of the four setup paths and check that ChassisRigBody.gravityScale equals the chassis field and that both wheel rigidbodies equal the wheel field. It should also confirm that mass stays 650 and 160, drag stays zero, and DriverParts stay at 0.01f. Setting the fields to something other than 0.3 and 0.2 before the run shows that no path still carries a leftover literal.